The play scene code no longer builds against the current model and shared libraries. Seat positions are now named by single letters instead of full compass words. Some namespaces this file imports no longer exist. With the new imports, the names `Resources` and `Values` are ambiguous. I want the play logic to compile again and behave exactly as it does now: the same human-turn detection, the same North/South inversion, the same card-origin offsets, the same signal display and the same claim and surrender rules. This matters because the play scene is the core of the game.

The play logic compares positions against `Position.North`, `Position.South`, `Position.East` and `Position.West` throughout. These checks decide whether a turn belongs to the human, whether inversion applies when North declares, how a played card's start position is offset, which seat's signals are read, and who may claim or surrender. The model's `Position` enum now exposes these seats as `N`, `S`, `E` and `W`, so every one of these references fails to compile. The other scene classes have the same break and get the same treatment: bidding, scoring and the learning data bar all move to the short names.

The fix is a mechanical rename of each seat reference. The conditions, their grouping and the switch on `ActivePlayer` stay exactly as they are. I'm deliberately not rewriting any of the logic or adding local helpers such as an "is human side" predicate. Doing so would mix a refactor into a compile fix and make the result harder to verify. I want a one-to-one mapping where every condition reads the same with shorter names.

The imports need cleanup too. `FenroTor.Database`, `FenroTor.Interfaces`, `DoozyUI`, `FenroTor.R2W.Core`, `FenroTor.Delegates` and `FenroTor.Structures` probably no longer resolve, or contribute nothing here, so I drop them. The bare names `Resources` and `Values` are probably ambiguous now between Unity's and the project's own. I add aliases so `Resources` means `UnityEngine.Resources` and `Values` means `FenroTor.Values`. That keeps every existing use pointing where it pointed before, and the call sites don't need touching. The bidding and learning files get the same `Resources` alias, and bidding also gets the `Values` alias.

There is one edge case I need to confirm. The card-origin code indexes `_tricksPositions` with `(int)ActivePlayer`. That is only correct if the renamed members keep the same numeric order as before, so I'll check the enum's definition rather than assume it. Any place that turns a position into text is also affected. The bidding code keys `bidPlayers` by `Position.N.ToString()`, which now produces "N" instead of "North", so those dictionary keys and anything else that persists or looks up positions by name still needs a look. In this file, the signal checks read `getFullSignals(Position.S)` in place of `getFullSignals(Position.South)`. That only works if the API accepts the enum value and not a string name, which it appears to.

The related changes in the other files follow the same pattern and should land together: `gamesMode.leagueMini` becomes `gamesMode.mini`, and `Vulnerability.Both` becomes `Vulnerability.All`. I'll look for any remaining `leagueMini` or `Both` uses in the play logic's other partial files, since `PlayLogic` is partial and its other parts probably contain more long position names too.

For verification, the project must build first. After that, I want tests that pin down the behaviour. A turn for South, or for North when South is dummy or declarer, queues `PlayTurnHuman`. Inversion happens only when North declares with `InvertNS` on. An East or West declarer limits the human to surrender, passing a null claim callback. The auto-claim path returns true for the human on North or South, and for a robot when East or West declares. Each seat's card offset should land on the same axis as before. A check on the enum's integer values would also guard the `_tricksPositions` indexing.